The ad wrapper in Life.Unity.Model is bound to plugin members that the GAN SDK plugin does not offer under those names, so it no longer lines up with the plugin it wraps. The callers (the video ad view job and the video ad view) should reach the SDK only through the wrapper's own events and its Setup, PrefetchAdvertisements and DisplayRandomAd calls. The wrapper should register, prefetch and play through the plugin's real API and hear every plugin callback, and each callback must still be detached on teardown, so that no handler keeps the wrapper alive. The interstitial call has no plugin counterpart and should go.

Today the wrapper's constructor attaches ten private handlers to the plugin, from GANSetupFailed to GANClicked. It does this before Setup can be called, so callbacks raised right away are not lost. The teardown method removes the same ten. The public calls map straight onto the plugin: Setup calls plugin.Setup(publisherId), DisplayRandomAd calls ShowAdvertisement, PrefetchAdvertisements calls PrefetchAdvertisements, and there is also a ShowInterstitialAdvertisement pass-through.

The cause is that those names do not match what the plugin exposes. Its events are lower camel case with an Event suffix: onAdvertisingSetupFailedEvent, onAdvertisingSetupFinishedEvent, onAdvertisingPrefetchingDidCompleteEvent, onAdvertisingEventTrackedEvent and so on. A few are not simple renames. The old OnAdvertisingEventTrackEvent becomes onAdvertisingEventTrackedEvent, and the setup and prefetch events gain the suffix. The entry points are registerWithPublisherID, playAdvertising and startPrefetch. I rebind each subscription and each call to these. I do not add an adapter layer on the plugin side, because the wrapper already is that adapter. Keeping the translation here means callers only ever see the wrapper's own OnAdvertising events, Setup, PrefetchAdvertisements and DisplayRandomAd.

ShowInterstitialAdvertisement has no plugin equivalent, so I drop it rather than route it to playAdvertising. That would quietly change its meaning. I still need to search the project for any caller left over. I also add a constant holding the plugin's GameObject name, "GANSdkPlugin". It is probably needed wherever the plugin object is found or created, and that lookup still needs a look.

The main edge case is the symmetry the teardown comment warns about. Every removal must name the same plugin event and the same method as its subscription. If one pair drifts, for example subscribing to onAdvertisingEventTrackedEvent but removing from a differently named event, a handler stays attached and keeps the wrapper alive. So I change both blocks together and keep them in the same order, which makes a side-by-side check easy. Subscribing before registerWithPublisherID runs has to stay as it is. Otherwise a setup-finished or setup-failed callback raised during registration would be lost.

The callers move with this. The view job stops using the old Register/Unregister helpers and uses += and -= on the wrapper's events. It calls Setup on restart, PrefetchAdvertisements from Start, and DisplayRandomAd wherever it used Show. The video ad view detaches its seven handlers from the wrapper's events and uses Play, Restart and PlayerProgress on the job. The dialogue component moves to the state's StateChanged event and its State property. I should make sure the wrapper's public event names match what these callers now use.

A test should pin down several things. Constructing and then tearing down the wrapper leaves no handler on any of the ten plugin events. Setup passes the publisher id through to registerWithPublisherID unchanged. DisplayRandomAd reaches playAdvertising, and PrefetchAdvertisements reaches startPrefetch. Raising each plugin event, including one raised during registration, reaches the matching wrapper handler and from there the matching public event.